The generic schedule-entry dialog has gaps. Edits to a Part N schedule (the PN and PNC selections) are never saved, and status-bar messages are wiped instead of shown. The grid is not limited to the current tax file, or to the current employer where the schedule has one, and new rows do not default to them. Close and Esc should discard edits while Update keeps them. Rows flagged read-only must not be editable. Users also want to paste description and amount lines copied from a spreadsheet. All of this is needed so schedules are entered and saved against the right file.

The save switch in the dialog handles each donation, interest, dividend, employment and relief selection by calling the matching update on its dataset. It has no branch for the Part N selections, so a PN or PNC schedule falls through and nothing is written. I can list every PN and PNC member as its own case, but there are many of them and all of them save through pnlInfo.Update(dsPartNLink). A default branch with a comment that every other selection is Part N covers them all and keeps working when more are added. The catch is that any future non-Part-N selection without its own case would go down that path too.

StatusBar_Message ignores its argument and always sets barStatus.Caption to string.Empty, so no message ever appears. The fix is to assign the message. The blank caption at start-up moves into the load step.

The dialog needs to know which table it is editing. The selection names follow the pattern From_X, and X is the table name. So I can strip the "From_" prefix and search the datasets the caller gave: donation, interest, dividend/interest, employment, relief and Part N link. Null datasets are skipped. If no dataset holds the table, the lookup returns null and the load step will throw, which I think is acceptable because it exposes a mismatched selection. On load I set the TaxId column's default and filter a DataView on it. If the table has an EmployerId column, I add that to both the default and the filter, so new grid rows belong to this file and employer. The filter is built with string.Format and no quotes, so it assumes the ids are numeric; that still needs a look. The load step also applies headerText and records the schedule's total before any edit into curAmount, which ValidEntry's GainIncome check compares against. Then it calls CheckTaxFile.

For closing, I want a single save path. Update just closes the form and lets OnClosing save. Close first ends the grid editor and rejects the changes, so OnClosing finds nothing to save, and Esc routes to Close. Focusing the grid puts the cursor on the first row's Description column. A ShowingEditor handler cancels editing when the row's ReadOnly value is true, and it treats null and DBNull as editable. I still need to check that the designer wires these handler names to the right controls and bar items.

The paste action does nothing while the grid is disabled. Otherwise it splits the clipboard text into non-empty lines and each line into tab-separated cells. It parses the last cell as a decimal after stripping commas and skips the line if that fails, which drops header rows. The first cell becomes Description only when there is more than one cell, so a lone number gives an amount with no description. Because rows are added to the underlying table, the column defaults supply TaxId and EmployerId.

Tests should pin several behaviours. A Part N selection saves through the Part N update. A status message is actually displayed. The grid shows only the current file's and employer's rows, and new rows inherit both ids. Close and Esc leave the data unchanged, while Update keeps the edits. A read-only row refuses the editor. A pasted block with a header line, a number with thousands commas and a single-cell line produces exactly the expected rows.